When querying a router's routing state, a failed or errored query of an input is treated the same as an input that feeds no outputs. The result is a routing map that looks valid but wrongly shows outputs as unrouted. A failed query should make the whole refresh fail, not quietly corrupt the map.

Today `queryInput` returns an empty array in three cases: when the reply is malformed, when the query fails its success check, and when an exception is caught and traced. The loop over `Inputs` just iterates that array. So an input whose query failed contributes nothing, and any outputs it actually feeds drop to -1 in the map. The caller then gets a map that looks successful but is wrong. The existing comment even admits that failures and empty replies look the same. I want to tell them apart. I'll return null from the non-success branch and from the catch, keep the empty array for a malformed reply, and have the loop return false as soon as an input yields null.

I prefer null to throwing because the loop's method already reports failure through a bool. Callers of that false probably need a look to confirm they keep the previous map. Tests should cover two things: a failed or throwing query for any input makes the refresh return false, and a malformed reply still maps that input's outputs to -1.